The pipe mesh code is hard to read and maintain. Many local variables carry meaningless names such as num, num2, vec2 to vec5, a, a2, vector, vector2 to vector5, magnitude2, transform2 and transform3. Several locals also reuse the names transform and gameObject, which read like the component's own properties. Anyone working on bend rounding, end snapping, sub-transform orientation, vertex generation or connector placement has to decode what each value means first. Give these locals names that say what they hold, with no change at all to the meshes, colliders or connectors the component produces.

The component builds pipe geometry in several steps. It gets per-segment curve points, rounds bends by pushing points onto an arc, and snaps the first and last few points onto the axis of the end transforms. It then places sub-transforms, generates radial vertices and normals, builds quad indices, and picks 90° or 45° connectors based on the dot product of the incoming and outgoing directions. The math is fine. The locals are the problem: vec4 is really the arc centre, a2 is the distance from the joint to that centre, magnitude is the arc radius, and num/num2 in the snapping code are the start and end indices of the snap range. Reading any of it means rebuilding that mapping in my head first.

My plan is a pure rename of locals. Nothing else changes: no expressions, no constants like 0.707f, 0.0150000015f or 0.05f, no control flow. I considered also pulling the bend rounding or end snapping into helper methods, since they are clear units. I'm holding off, because that changes structure and makes it harder to confirm the output is identical. Names alone get most of the readability gain at almost no risk. The same goes for the awkward `(bool)` casts and the `m_transforms[j].transform.position` form: I leave them as they are.

The names follow what each value is. Neighbour segments become prevSegment and nextSegment, and the normalized one becomes nextDir. The arc pieces become toChordMid, centreDist, arcCentre, arcRadius, fromCentre and pointDist. In the snap code I use snapStart, snapEnd and endTransform. The per-segment count becomes segmentPoints, and the collider extent becomes halfSize. The index math uses nextI and nextJ. Connector detection uses prevPos, jointPos, nextPos, inDir, inLength, outDir and outLength. The local that shadowed the gameObject property in AddConnector becomes connector. The Transform locals that shadowed the component's own transform property become endTransform, segTransform and subTransform, and transform2 and transform3 become lastSubTransform and lastTransform. Removing that shadowing matters: right now, in those blocks, `transform` does not mean the component's transform.

Shadowing is the edge case to watch. Every renamed local must also be renamed at each use in its scope. Otherwise a leftover `transform` would quietly bind back to the component's own property and still compile. I'll pay close attention in the LookAt call in the sub-transform loop and in the end-snapping loop, where the old name appears several times per line. Scopes are the other risk. Several blocks reuse the same name. In the tangent block, prevPos and nextPos are scoped inside the else branch, and the connector loop reuses prevPos and nextPos in a different method, so those don't collide. The vertex loop already has an outer subTransI index, and the new subTransform local must not clash with anything in that scope. That needs a check.

Other files are getting the same treatment. NonModularConnector, PipePathing and LineGraph are each getting the same local renames in their own code, so this file is one part of that wider cleanup. Nothing outside this class can see these locals, so callers need no changes.

For testing, the goal is to prove nothing changed. The best check is to generate a pipe with straight runs, 90° and 45° joints, a joint with a connector and a near-reversal (dot close to ±0.999) before and after. Then compare vertices, normals, UVs, indices, collider sizes and connector poses exactly. A clean compile plus that equality check is enough. I'll also read the diff for any leftover use of an old name.